The shared regex patterns on StaticObject have opaque numbered names such as re48 and re10. They say nothing about what each one matches, which makes the parsing code hard to read and easy to get wrong. Each pattern should carry a name that states its purpose, and every place that uses it should read that way.

In this file, a define-format routine matches a_text against StaticObject.re48 through a late-bound "Match" call. If that succeeds, it walks the '|' parts and matches each item against re10, reading group 2 as a value. Nothing at the call site says what re48 or re10 are. Since re10 is also used to match each '|'-separated definition part in DefineDefaultFormat, it is a shared backtick-token pattern. re48 is the full define-format pattern.

I'm renaming them on StaticObject to DefineFormatPattern and BacktickTokenPattern and updating every reference. A comment-only fix would leave the same bare names at every other call site. The rename must cover every user across the project at once, or the build breaks. That includes the DefineBlock, rates, struct and command-parsing files. I also need to search for leftover reNN references. Behaviour must not change: same patterns, same group indices, same late-binding calls. A test should run a known define-format line through this routine before and after, and confirm the same result and the same parsed values.